The document flow register has no way to change codes in bulk. Users want to pick a set of tax invoices or appendixes 2 and, in one step, set codes on the headers and rows of all of them. Today each document has to be edited by hand.

The interface offers only narrow updates, such as UpdateHNPByCardCode, UpdateNaklInfo1 and UpdateNaklPDVValues, which takes a firm code. None of them writes chosen fields across many documents. The new dialog collects codes that belong partly to the header (person, tax number) and partly to the rows (УКТ ЗЕД, ДКПП, units, row tag, rate, benefit). So I am adding one interface method, UpdateNaklAdditionalCodes. It takes the document codes, isPN to tell invoices from appendixes 2, and two dictionaries that map field names to values, one for the nakl header and one for the nakld rows. It returns the number of records changed so the GUI can report it.

I prefer dictionaries over a parameter for each field. An empty box changes nothing, so the caller passes only the fields the user filled in. The nullable isImport lets "unset" leave the import flag alone, and changeWithoutTax controls whether rows without VAT are touched. Every implementer of the interface now needs this method, and I still need to find and check each one. A test should pin down that omitted fields stay unchanged, that a null isImport leaves the import flag unchanged, and that rows without tax are skipped unless changeWithoutTax is set.